Test cases set their outcomes through the `TestResult` enum, but the code refers to the same outcomes under mixed spellings. A pass is written as `Passed` in some places and `Pass` in others, and "not run" and "fail" use PascalCase names (`NotRun`, `Fail`). This makes results hard to search for and easy to get subtly wrong when adding tests. We want every test case, including the MPP negotiation-phase ones, to use a single consistent set of outcome names. Behaviour, the descriptions reported to users, and which subtests get added must not change.

This negotiation-phase test builds several subtests (`resultTest1` through `resultTest5`) plus the top-level `testCase.TestResultObject`. Each gets an outcome through `UpdateTestResult`. Where a packet or phase is missing, the outcome is `TestResult.NotRun` with a "Verify setup and rerun" description. Where the SRQ/freqsel or SRQ/en response is an ACK (`MsgType.qIResponseCode_AB07`), or the re-ping phase at 360kHz is found, the outcome is `TestResult.Passed`. Sibling test files elsewhere in the project use `TestResult.Pass` and `TestResult.Fail` for what is probably the same meaning.

The real problem is naming, not logic. Two spellings of "pass" in one enum invite confusion. Someone reading a result or grepping for passing paths has to know both, and any code that compares outcomes has to treat both as equal. I am settling on one uppercase set: `NOT_RUN`, `PASS` and `FAIL`. In this file, that means replacing every `NotRun` with `NOT_RUN` and every `Passed` with `PASS`. No `Fail` appears here, but other files use `Fail` and `Pass`, and those move to `FAIL` and `PASS` as well.

One alternative is to keep the old names as aliases pointing at the new values, which would let call sites migrate gradually. I'm not doing that. Leaving aliases in place keeps exactly the ambiguity I'm trying to remove, and the compiler will only help once the old names are gone. A straight rename gives a hard build error at every missed reference, which is the check I want across this many test files.

The control flow has to stay identical, so I'm touching nothing else. The branch that sets `resultTest4` to "not run" when the SRQ/en response is missing still carries the freqsel wording in its description. Its comment already notes that mismatch, and fixing the text is a separate concern from this rename. The same goes for the `First()` call on the selection phase, which can throw on an empty phase. Comments that mention "Passed" in prose can stay as they are, since they describe meaning rather than reference the identifier. The `Verify_tResponse` and `UpdateTestResultswithMapping` helpers set outcomes internally, so they probably reference the enum too and need the same rename.

What else has to change: the `TestResult` enum itself must carry the new member names. Every test execution file that mentions the old ones needs updating, both the MPP negotiation-phase files and the QI configuration-phase files, along with any helper, report writer or UI that switches on outcomes. Persistence needs a look. If results are saved or exported by enum name, renaming changes the stored strings. If they are saved by numeric value, the underlying values should stay where they were, so merging `Passed` and `Pass` into one member must not shift the numbering that other members rely on.

For tests, I want to pin down that each path here still yields the same outcome under the new names. A missing negotiation phase should give `NOT_RUN` on `resultTest1`. An ACK on SRQ/freqsel and SRQ/en should give `PASS` on `resultTest3` and `resultTest4`. A found 360kHz re-ping should give `PASS` on `resultTest5`, and each missing-packet branch should give `NOT_RUN` with its existing description. A check that any report or serialized form of the three outcomes matches what downstream consumers expect would also catch an accidental format change.